This form still refers to several controls by opaque hex-like names. Pictures 3, 4 and 6 and the first custom field's text box are named this way, while their siblings have readable names such as picPicture1 or txtCustomField2. This makes the visibility setup and the custom field binding hard to read and easy to get wrong. These controls should have readable names that match their neighbours, and the form should behave exactly as it does now.

Right now the load code sets each picture box's Visible from FormSetting.ShowPicture1 through ShowPicture6. For the third, fourth and sixth boxes, though, the target is a field such as cd4afd050480b8ba349297f25956b8912, so nothing shows that it is picture 3. The same applies to the BindAdditionalInfo call for field 1, which passes cfba5af21bdb6928828b07a5db12913cd where the other four calls pass txtCustomField2 to txtCustomField5. I'll rename these to picPicture3, picPicture4, picPicture6 and txtCustomField1 so each line reads like its neighbours. That also makes a wrong pairing visible at a glance, which matters because the call's comment says the field number must match its controls.

A project-wide find-and-replace won't do. The same opaque name stands for different controls in other forms: in the permission form, cd4afd… is the discount-2 panel and c8354f… is the show-cost panel. So each form has to be renamed by what that control actually does there. The designer declarations and any event hookups or resource entries keyed by field name probably need the same rename, and I still need to check them. Nothing functional should change. A check should confirm that the form builds, that pictures 3, 4 and 6 still follow their ShowPicture settings, and that custom field 1 still loads and saves its value.